The title page and the running page header print the protocol number from a raw stored title-page field. That number can differ from the one the definition panel shows. The printed number should match the one shown in the definitions panel, so the document stays consistent with what the user sees.

Right now the title-page printer builds the "Protocol No. … from" line by calling mainInformationData.Get with TITLE_PAGE_textBoxProtocolNo and an empty default. The running-header builder in the other printer does the same. The definitions panel has stopped offering ProtocolNo as a plain editable field; its DodajPole call for it is being dropped. So the stored key is no longer the authority, and printing it can show a stale or empty number. mainInformationData.NumerProtokoluValue is the value the panel displays. I switch both places to it instead of keeping the raw Get or rebuilding the number locally, so there is a single source.

The rest of the title line stays as it is: the labelProtocolNo and labelFrom strings, the big font and the centred format. A test should print a protocol and then check two things. NumerProtokoluValue should start with "RAP - ", and the static naglowekLewy in SP2ParametryDrukuClass should equal "Protocol No. " plus that value. That ties the header to the panel's number. Other readers of TITLE_PAGE_textBoxProtocolNo probably still need a look.